On the service entry approval page, posting back through the forward or action controls does not work. Both controls read the workflow item id on their own postbacks, but the page only sets that id on the first GET, so on a postback they run without it. The id should be available on every request, including postbacks, so these actions work.

Page_Load returns early when IsPostBack is true. The read of WorkflowItemId from the query string and the ctlForward.SetWorkflowItemId call sit after that return, so they only run on the first GET. The existing comment already says the forward control needs the id before its own handlers run on a later postback, but the code never reaches that call on a postback. The action control reads WorkflowItemId on its postbacks too. The query string still carries WorkflowItemId on a postback, so the fix is to move the read and the SetWorkflowItemId call above the IsPostBack check. The paging and details setup stays GET-only. I prefer this to caching the id in session or view state, because the query string is already the source of truth. It also matches the same move in the sales order and mobile requisition pages.

The comment on the EntrySheetId assignment is also wrong. It claims the id is stored after the load so a comparison matches on the next paging request. What it actually does is keep the id in the session for the heading and the attachments, so I am rewording it. A test should post back the forward or action control on a service entry item and check that it acts on the right workflow item.